The Dissect Region component, like several others in the Intersect plugin, no longer matches the Grasshopper2 API it builds against. It pulls in an unnecessary namespace, uses a component rank value, and declares a list-style output with an access kind that need updating. The goal is for the component to compile again against the current SDK, with its outputs unchanged.

DecomposeRegion builds its Nomen with Rank.Regional and declares the "Outer" output with Access.List. It also imports Grasshopper2.System. The SDK has changed underneath the plugin. Sibling components such as ExplodeRegion, MeshContainment and SurfaceSection are being moved to Rank.Normal and Access.Twig at the same time, which tells me the old rank values and Access.List are probably gone or renamed. I'll check that the Grasshopper2.System import isn't needed by anything left in the file before I remove it.

I'm doing a straight mapping rather than picking a new rank. Rank.Normal is what every touched component is switching to, and the sort index 20 stays as it is. Outer becomes Access.Twig, which is the list-like access. Inner stays Access.Tree, so the per-region tree structure of holes is kept.

Process probably still writes the outer curves as a collection. It's worth a look that its setter call agrees with twig access. A quick test should load the component, check it compiles, and confirm that dissecting a region with holes still gives a flat collection of outer curves and a tree of inner curves.